In the credits screen's draw code, the two font locals are called `pFont` and `pFont2`. These names don't say which font is which, so a reader has to look at the register keys. They should be named after the font they hold, "main" and "small", so the draw calls read clearly. Behaviour must stay the same.

Right now the draw method pulls `m_game.fontRegister["main"]` into `pFont` and `fontRegister["small"]` into `pFont2`. It then draws `s_credits` at (300, 64) with the first and `s_attribution` at (300, 520) with the second. The trailing digit is the only thing that tells the two apart. Someone changing the layout could easily pass the wrong font to a `DrawString` call without noticing. The fix is to name each variable after its register key: `mainFont` and `smallFont`.

I could instead drop the locals and index the register inline in each call. That would repeat the string lookups inside the calls and make them harder to read, so I'm keeping the locals. This is a pure rename. Positions, colours, strings and the Begin/End pairing all stay the same. Both variables are locals, so nothing outside the method has to change. No new test is needed. At most, a quick visual check that the credits and attribution still render in the same fonts.